The maintenance sensitivity results page chooses its shortest/longest-optimal versus lowest/highest labels by checking a study-specific sensitivity type value. Other modules now share a single min/max sensitivity type value, so this page's labels must key off that shared value to keep showing correctly.

After drawing the sensitivity chart, this method switches on MaintenanceStudy.SensitivityType. Today the case SensitivityTypeEnum.Expected sets MinLabel and MaxLabel to the ShortestOptimal and LongestOptimal translations. Cost and every other type fall through to the lowest/highest wording. The shared SensitivityTypeEnum is being unified, and the other modules are converging on ShortLong. The lifespan view models move from CurrentAssetReplacementIntervalAsTime to ShortLong, and the inspection view model moves from Time to ShortLong. So the maintenance case has to match on ShortLong as well.

I'll make the smallest fix: change the case label and the comment above it, and leave the translation keys and the default branch as they are. A default-only approach would lose the shortest/longest wording. I still need to check that the maintenance study really sets ShortLong where it used to set Expected, and that Expected no longer appears anywhere else. A test should confirm that a ShortLong study gets the optimal labels and a Cost study gets lowest/highest.